The resolution field in the advanced settings is not remembered between sessions. A value typed there is lost when the app closes and reopens. It should persist exactly as typed, like the other advanced fields, so that users do not have to enter it again.

The test already sets several controls, such as p.Adv.SY.Text, p.Simple.PSB and p.Adv.FUS, then calls Global.MedGui.My.MySettings.Default.Save(), restarts through avvio() and checks that the values come back. The resolution box p.Adv.RES is not part of that round trip. I will set RES.Text to " 640X480 ", with its leading and trailing spaces and an uppercase X. After the restart, I will assert that MySettings.Default.RES_PRESETS holds the exact same string. That pins down that the text is stored raw, not trimmed or normalised.

The application code probably needs RES bound to the RES_PRESETS setting, or copied into it when saving, and that setting may need to be declared. I still need to check how the other advanced fields are wired so I can follow the same pattern. I am asserting on the settings object rather than only on the control because the bug is about storage. A later check on p.Adv.RES.Text after Avvia could also confirm that the value reloads into the box.